The FDT 1.0 interop types are referenced under several inconsistent names across the runtime: the bare `Fdt100`, `Jigfdt.fdt100`, and others. All of them should resolve to the single interop namespace `Jigfdt.Fdt100`. That way channel and communication-event casts hit the same COM interface types everywhere and the project builds against one consistent reference.

In the channel enumeration, communication channels go into the dictionary first, cast through `Fdt100.IFdtChannel`. The remaining channels, skipped if they are `FdtCommunicationChannel` to avoid duplicate keys, are then added by casting `vbChannel` to the same short-qualified type. Other files import `Jigfdt.fdt100` or the bare `Fdt100`. These names all need to point at the one interop namespace, `Jigfdt.Fdt100`, and the mixture probably no longer resolves cleanly. I fully qualify the two casts here instead of leaning on a using directive, so the type stays unambiguous inside this namespace. The duplicate-avoidance logic stays untouched.

Every other reference needs the same treatment: the using directives in the sibling files and the `IFdtCommunicationEvents` cast in `ConnectRequest`, where a wrong interface type would throw `InvalidCastException`. Any remaining lowercase `fdt100` usages still need a search. A test should check that `GetChannels` returns every channel exactly once, with communication channels cast successfully.